Once a jobsheet is delivered and paid at the counter, the customer-facing repair status page opened by its public token should reflect that. It should show the status as Delivered and a zero balance, and list Delivered on the repair timeline. It should not keep saying the device is ready with the old balance outstanding. Customers rely on this page to know where their repair stands.

The public repair status page, reached through a jobsheet's public token, shows a ready device with a balance of 3,000.00 for the seeded jobsheet. Delivery goes through the api/jobsheets/deliver endpoint with a JobsheetDeliveryRequestDto that carries the jobsheet id and the cash amount. What I need to pin down is whether the public view reads the same state that delivery writes, meaning the status, the balance after the cash payment, and the timeline entries. It may instead read stale or separate data. Any gap between those two paths probably needs fixing in the service or endpoint behind the status page.

I want an end-to-end test rather than a unit test on one mapper. It should render RepairStatusPage for the token and confirm the 3,000.00 balance and the "Your device is ready" text. Then it should post a full cash delivery of 3000 for jobsheet 1 and render the page again. After that it should assert that the .status element reads exactly "Delivered", that the balance contains 0.00, and that the .repair-timeline contains Delivered. Rendering a fresh page after the post rules out a cached component. WaitForAssertion covers the asynchronous load. The test goes next to the existing jobsheet delivery tests on the shared StandInServer fixture.